The method that returns the database-to-language type mapping XML keeps its result in a local variable named DbTypeToCSharpType. That name is PascalCase, the same as the XML root element, so it reads like a type or member rather than a local. The local should follow the camelCase convention used for locals. This is part of a wider naming cleanup across the code generator, and behaviour must stay exactly the same.

Today the method declares a local string DbTypeToCSharpType and starts it as empty. If languageType equals LanguageType.VB it assigns the VB XML literal, and in every other case it assigns the C# literal. Then it returns the local. The only problem is the name. PascalCase is what we use for types and members, and here the name also matches the root element inside the literals, so a reader could take it for a property or class. I am renaming the local to dbTypeToCSharpType. It appears at the declaration, in the two assignments in the if and else branches, and in the return statement. All four places have to change together, or the code will not compile. The XML text inside the literals stays exactly as it is, including the DbTypeToCSharpType element names. Downstream parsing probably depends on those element names.

This sits alongside the other renames in this cleanup, such as the p_ parameters and locals in the helper classes and strChar becoming strVerbatimPrefix. Nothing observable changes. Any test only needs to confirm that the returned string for LanguageType.VB and for the C# path is unchanged, character for character.